The GameTile code carries unused using directives for System.Reflection, System.Resources and System.Drawing.Imaging. Its LoadFrame method is also wordier than it needs to be. Please tidy this up so the file is easier to read, without changing how tile frames load.

LoadFrame fully qualifies System.Reflection.Assembly even though that namespace is imported. It stores the assembly in a local named myAssembly. Then it opens the embedded resource "Knuckles." + filename + ".bmp" as a stream and returns a copy of the loaded bitmap, with an extra set of parentheses around the return value. The only reflection use is that fully qualified name, and nothing in the file appears to need Resources or Imaging. That makes all three directives dead once I call typeof(GameTile).Assembly directly and drop the local. System.IO and System.Drawing still have to stay.

I am keeping the copy made by new Bitmap(loaded). A bitmap built from a stream needs the stream to stay open, so returning the copy lets both using blocks dispose cleanly. One edge case stays exactly as it is now: a missing resource gives a null stream and the Bitmap constructor throws. A quick check is that the project still builds and that a known tile frame still loads with the same dimensions.